The user permission report compares database IDs for principal types, group membership types and sharing link kinds against several overlapping enums. Other report and export code uses different enums for the same lookups. With this many parallel definitions, the values can quietly drift apart, and nobody can be sure which enum matches the database. I want each of these concepts to come from a single shared enum across the reports. The user report must keep producing exactly the same rows: the same groups expanded into users, the same owner and member lookups, and the same handling of company-wide links.

Right now the user report builds `groupIds` by casting members of `PrincipalType` to int: Group, SharingLinks, OrgWideSharingLink and UniqueSharePointGroup. It compares each against `PrincipalTypeID` so that sharing links and SharePoint groups are expanded like groups. The owner and member lookups pass `(int)GroupMembershipTypeEnum.Owner`. The company-wide sharing link check compares `GroupSharingLinkKindID` against `GroupSharingLinkKind.CompanyWideEdit` and `CompanyWideView`. Elsewhere in the same namespace, other code already uses `PrincipalTypeEnum` and a `GroupSharingLinkKindEnum`. So one report area reads the same database columns through different types.

The cause is duplication. Several enums describe the same lookup tables under different names, and different files use different ones. The fix is to point every cast at one canonical enum per concept. Principal types go through `PrincipalTypeEnum`. Membership kinds go through `UnifiedGroupMemberTypeEnum`. Sharing link kinds go through `SharingLinkKindEnum`, which the externally shared report and the external-user check are moving to as well. I could keep the old enums and mark them obsolete, or alias them to the new ones. That would leave two names for one thing and not remove the drift I am worried about, so I am replacing the references outright.

The edge cases are all about integer equality, because only the cast values matter here. `PrincipalTypeEnum` declares `SharingLink` as equal to `SharePointGroup`. `OrgWideSharingLink` needs the same alias so this filter compiles against it. That means three of the four comparisons resolve to one value. The filter still admits every principal whose ID is Group or the SharePoint group value. Whether that matches what the old `SharingLinks`, `OrgWideSharingLink` and `UniqueSharePointGroup` values produced depends on their actual integers, and I still need to confirm those. The same check applies to `CompanyEdit` and `CompanyView` against `CompanyWideEdit` and `CompanyWideView`, and to `UnifiedGroupMemberTypeEnum.Owner` against `GroupMembershipTypeEnum.Owner`. The member lookup passing an Owner membership type is a separate question, and it deserves its own look rather than being folded into a rename.

Other code has to move in step. The externally shared report's link-type handling changes, and its `All` check moves to the filter-options enum. The external-user check switches to `SharingLinkKindEnum`. The administrators task moves to `AdminTypeEnum`. The PDF and Excel exports move to `ExportFormatTypeEnum`. The governance report targets move to `SiteTypeEnum`. Once nothing references the retired enums, they can probably be deleted, and any TypeScript generated from them needs checking.

A test should pin down the observable output. It should feed assignments with Group, sharing link, org-wide link and SharePoint group principal types and assert which IDs end up in `groupIds`. It should confirm that the owner and member repository calls receive the same membership-type integer as before. It should also check that assignments with the company edit and view link kinds are recognised as company-wide while other kinds are not.